Connection calculation results are reported to Revit under the wrong code-checking status. A failed node appears as a warning, a node with warnings appears as overdesigned, and a node that passed shows as not checked. Each calculation status should show up in Revit as the code-checking status of the same name, so that results can be trusted.

Today CalculationStatusMap in CodeCheckUtils maps NoIntact to NoCheck, Failed to Warning, Warning to Overdesigned, and OK to NoCheck. That drops each result by a level, so a failing connection never surfaces as Failed. A passing one is indistinguishable from an unchecked one, and a warning is shown as overdesigned. The doc comment even records OK mapping to NoCheck, so this looks deliberate but wrong. StructuralConnectionCodeCheckingStatus has Failed, Warning and OK members, so a direct same-name mapping is possible. I'll keep NoIntact mapped to NoCheck, since there is no calculation result to show in that case.

I'll fix the dictionary entries themselves and not add translation logic at the call sites. Any consumer probably reads the map, so one change covers them all, though callers that may have compensated for the old offsets still need a look. I'll update the summary comment to say only NoIntact maps to NoCheck. A test should assert that Failed, Warning and OK each map to the code-checking status of the same name.